When an object has an empty rn but a dn, the derived rn is wrong if the last name segment has a bracketed part that contains slashes, such as a path like "pathep-[eth1/1]". The rn comes out as a fragment from inside the brackets. The derived rn should be the whole last top-level segment of dn, when writing XML and when reading it.

Today the rn fallback strips dn with the greedy pattern "^.*/". That removes everything up to the last slash anywhere in the string. ACI dns often embed other dns inside square brackets, as in "uni/tn-a/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". In that case the last slash is inside the brackets, so the result is "1]]" and not the real rn. I want the cut made at the last slash that sits at bracket depth zero. Splitting on "/" or using LastIndexOf has the same flaw. So I use a .NET balancing-group regex: it consumes non-bracket characters, pushes on "[", pops on "]", requires an empty stack, and then requires a "/". Backtracking makes it stop at the last top-level slash. If there is no top-level slash, nothing matches and dn is returned unchanged, as the old pattern did for a dn without any slash.

The same expression appears in many generated classes, in both the XML write path and the "rn" case of the read path, so every copy needs the same replacement. The nearby comments still say "last slash" and probably need a look. Tests should check that a plain dn like "a/b/qosmEgrPkts1qtr" still gives "qosmEgrPkts1qtr", that nested brackets holding slashes give the full bracketed segment, and that a dn with no slash comes back whole, for both write and read.